Materials handed to mesh combining are never freed, so they leak. After a scene change, asking for a combiner by a key used before fails, because the stored group object has been destroyed. Per-object materials should be cleaned up while the shared combined material is kept, and combiner lookup should keep working across scene changes.

The agent calls Destroy(GetComponent<Material>()), but Material is not a component. That call can never return the renderer's material, so the per-object material leaks. I instead destroy mr.sharedMaterial, but only when it differs from combiner.meshRenderer.sharedMaterial. If they are the same object, destroying it would break the combined mesh that now draws this object. After that the MeshRenderer is still removed as before. I should check how mr is obtained and whether a shared material could come from an asset. Destroying an asset at runtime would probably be refused or cause trouble, so that guard may need more thought.

In the static lookup, combinerMap keeps entries after the group objects are destroyed, for example on a scene load. ContainsKey then returns true, and GetComponent is called on a destroyed object. Because of Unity's overloaded null, I also treat a null entry as missing and recreate it. Using index assignment in place of Add stops the existing key from throwing. A test should load a scene, reload it, and get a working combiner for the same name. It should also check that combining leaves the shared material intact.